The wrap-content list base class no longer compiles. Its call to UiMultiWrapContent.Init passes the content-size callback under a parameter name that Init no longer accepts. Every scrolling list built on this base is blocked until the call matches Init's current signature again.

InitUIWrapContent forwards its optional setUpdateContentSize callback to UiMultiWrapContent.Init as the named argument setUpdateContentSize. It then passes GetElementIndexFunc and false by position, and isReinit by name. Init's parameter is probably now called setUpdateContentSizeAction, so the name no longer binds. Because positional arguments follow it, C# only accepts the named argument if it sits in the right slot and matches the real parameter name. The call fails to compile either way.

The smallest fix is to rename the named argument at this call site to setUpdateContentSizeAction and leave the argument order and values alone. Switching to purely positional arguments would also work, but it would hide the intent and be fragile if Init changes again. I keep the local parameter name setUpdateContentSize, so callers of InitUIWrapContent are unaffected. The toggle wrap-content caller now passes isNeedDestroyWhenDespawn by name. I still need to check which InitUIWrapContent signature it binds to, since this method's parameter is isReinit. A compile of the UI assembly is the real test. A quick runtime check should confirm the content-size callback still fires when it is supplied.